The comments over the methods excluded under UNRESOLVED_API send readers to numbered partial files such as VariableImporter.4.cs, VariableImporter.5.cs and VariableImporter.7.cs. Those numbers say nothing about what each file holds, so anyone who follows a comment has to guess or search. The comments should name the partial files that really contain the methods they point to, so the trail can be followed directly.

Each method wrapped in #if UNRESOLVED_API, such as AddToExistingData, ReplaceExistingData with VariableImportInitializeData, ImportVariableTypeDataAsync and ImportVariableDataAsync, carries a comment naming the live method that does its job and the partial file that holds it. Those file names are numeric: ReplaceExistingData(IList<VariableType>, ProgressReporter) is placed in VariableImporter.4.cs, AddOrUpdateVariableTypesAsync in VariableImporter.5.cs, and another comment sends the reader to VariableImporter.7.cs for it. The partial files now go by descriptive names, so I'm rewriting the references to VariableImporter.TypesAndSaving.cs, VariableImporter.AddOrUpdate.cs and VariableImporter.ExistingData.cs.

This touches comments only. The guarded code stays excluded from the build, and no live code changes. The sibling file that points to AddOrUpdateVariableFoldersAsync, AddOrUpdateAlarmsAsync and AddOrUpdateLoggingGroupsAsync needs the same rename. The reference to VariableImporter.7.cs becomes ExistingData.cs, which I should check against where AddOrUpdateVariableTypesAsync is actually declared. I also need to search the whole project for any remaining "VariableImporter.<digit>.cs" strings. There is nothing to unit-test here. A successful build and a grep that finds no numbered file names are enough.